The task checks that decide conquest and treasure-map behaviour still refer to a map function-system enum and member names that no longer match the map config, so this code and its neighbours fail to build. Conquest maps should still send the task message at the win time. Treasure maps and in-house task maps should still get their special all-heroes-dead handling. Each check should compare against the config's own codes so the map table and the code agree.

Three places here read the current map's MapDesc and compare its functionSystem against members of MapDesc.MapFunctionSystem. The timer check fires sendTaskMsg when the map is a conquest map and nCurCalTime equals ConquerTaskMgr.Instance.WinTime. The two death checks set or read bAllheroDeath. If the map is a treasure map or an in-house task map, the second check returns true and the first takes its empty branch instead of the else path. The configs now expose functionSystem codes only through MapDesc.FunctionSystemEnum, where conquest is CONQUERTHEWORLD = 15 and treasure is TREASURE = 18. So the old names no longer resolve.

The enum's own comment says its values must stay in step with the table codes. That makes mapping each old name to the matching FunctionSystemEnum member the right fix. I would rather not keep a second hand-written enum whose numbers could drift from the table. I still need to check that CONQUER_TASK and DEFEND_TREASURE_TASK really meant the conquer-the-world and treasure codes, since only the names guide me. The in-house task maps have no code among the existing members, so FunctionSystemEnum needs one with a fresh value after RT3. The map table has to use that same value.

Other callers need the same rename. The pass-data code compares against a CONQUER member that is not in FunctionSystemEnum and should use CONQUERTHEWORLD. Tests should pin down three things. A map with functionSystem 15 sends the task message exactly at WinTime. Treasure maps and in-house task maps return true from the all-heroes-dead check. Other maps with all heroes dead still take the else path.